Whether the ERP settings Save button warns "Any changes you make will apply to all PCs…" depends on a check that differs from screen to screen. The warning should appear only when the machine is not in per-PC configuration mode. Otherwise users in PC mode get a pointless prompt, or shared-mode users miss it.

Right now btnSave_MouseDown compares Config.License.CustomerPC.ConfigMode against ConfigMode.CURRENT.ToString(). If they differ, it shows the "apply to all PCs… Do you want to continue?" box. The same guard appears on many other configuration screens, and between them they compare against eleven different members: SELF, Local, LOCATION, Central, EVLAVIA_PC, Dispatch, SingleConfig, Customer, ConnectOnly, Single, Multiple. They cannot all name the mode where changes stay on one PC. So on most screens the prompt fires, or is skipped, for the wrong mode. The one value that means "this PC only" is ConfigMode.PC, so this check should compare against that, and the same fix goes into every sibling check.

I could pull the check into a shared helper. For now I'll just make each existing comparison use the same member, because that is the smallest consistent fix. The comparison is a plain case-sensitive string != on the stored mode. That means the stored value probably has to match the enum name "PC" exactly, which still needs a look. The message text and the Yes/No handling stay as they are. A test should check three things. In PC mode, Save proceeds with no prompt. In any other mode, the prompt appears. Answering No aborts the save.